The logic that picks the vertical band for the trigger marker exists in two places: in the drawing routine (DrawButton), and in a later handler that works out the marker position in vertical orientation. Each copy chooses between the whole control height for overlaid channels and the channel's own stacked band. The two copies are written differently, one as an if/else and one as a pair of ternaries, so they can drift apart unnoticed. I want a single definition of that band choice that both places use. The marker's drawn position and the position the handler computes should then always agree, with no change in behavior.

Right now DrawButton, in vertical orientation, checks TriggerChannelAxis.OverlayChannels. When channels are overlaid it sets _dTopOffset to 0 and uses ActualHeight as the view height. When they are stacked it uses StackedModeVerticalOffset and StackedModeVerticalHeight. The handler further down does the same with two ternary expressions and a comment saying it copies DrawButton. The two results match today, but that holds only because both copies happen to be kept in sync. If one changes without the other, the marker could be drawn in one band while the handler calculates against another.

I plan to move the choice into one private method. It sets _dTopOffset and returns the band height, and both call sites take dViewHeight from it. That method has a side effect on a field, which is not ideal. I could return both values as a tuple or as out parameters instead. But the field is already shared state that the rest of the code reads after this point. Keeping the assignment inside the method keeps both callers as they are and limits the change to the band choice. The method's doc comment keeps the explanation about overlaid versus stacked bands, and the handler's comment shrinks to a pointer back to DrawButton.

Behavior should stay exactly the same. Both callers still check dViewHeight > 0 afterward, so a zero-height band is still skipped. The order of evaluation also matches: _dTopOffset is set before the height is used, as it was in both copies. A test should cover both values of OverlayChannels. It should check that _dTopOffset and the view height match what the old code gave, and that drawing and the handler agree on the marker's vertical position.